In the certificate-retrieval code for both the file-based (PfxKeyManager) and token-based (TokenKeyManager) key managers, two unbraced `if` statements are stacked, followed by an `else`. A reader can easily think the `else` belongs to the outer "no certificate" check. I want each branch's condition to be obvious at a glance, with no change in behaviour.

Right now each of the two blocks has `if (singleCert == null)` directly followed by `if (exc.Message.Contains("NotFound"))`, a braced body, and then an `else`. C# binds that `else` to the nearest `if`, which is the message check. So the actual logic is this. When no certificate came back and the message contains "NotFound", the code takes the non-automatic reissue path: it saves the container or sets the certificate and sets `nonAutomaticReissue`. When no certificate came back for any other reason, it runs the other dispatcher branch. When a certificate did come back, nothing here runs. The indentation and the missing braces suggest something else, and this is a dangling-else trap for the next person who edits it.

I'm flattening each block into `singleCert == null && exc.Message.Contains("NotFound")`, followed by `else if (singleCert == null)`. This keeps the current binding exactly. Short-circuiting still keeps `exc.Message` from being read when a certificate exists, where `exc` is probably null. I'm not wrapping the pair in outer braces because the flat chain states both conditions outright. The Pfx and Token copies get the same change. A test should cover three cases: "NotFound" with no certificate, another error with no certificate, and a certificate present, where neither branch should run.